Several parts of Sullivan's chase do not behave as designed. Clicking the ladder does nothing visible, so the chase never moves to the ladder: no fade from black, no music change, no ladder camera, and Sullivan never follows the player up. In the V room, the inside and outside ambience never fade as the player walks in and out, turning the room's ambience down has no effect, and the climax static never appears. Sullivan also speeds up as soon as a charge begins, before the charge sound has warned the player. All three should work as designed, with tests covering each.

I start with the ladder. StartLadderScene's Delay coroutine only yields for zero seconds and then stops, so clicking the ladder has no effect. The current ladder test never goes through the scene. It sets ladderSullivan on the normal kill zone's SullivanGameOver and hands it a ladder camera and ladder object directly. That only proves the catch code, not that the player can reach the catch. I want Delay to run the whole handover. It enables blackFadeIn, stops normalChaseMusic and plays ladderMusic. Then it switches off the normal Sullivan, his kill zone, the main camera, the blood camera and the flashlight. It switches on the ladder camera and the ladder, moves the player onto the ladder and activates sullivanOnLadder. That object carries its own SullivanGameOver with ladderSullivan set, and it shares the ladder camera. I keep it as a separate object rather than flipping the normal kill zone into ladder mode. That keeps each catch path separate, and it matches how the fields are already laid out.

The ladder test should build the scene the way a level would. It sets up a ladder ahead of the player with StartLadderScene, a sullivanOnLadder zone that starts inactive, and references wired in. It taps mouse0 and then checks several things: ladderMusic has played, the fade and ladder camera are on, and the normal Sullivan and main camera are off. After that the loaded level should reach "gameover" with diedOn set to "SullivanLadder", and the player's controls and controller should be disabled. The ladder camera has to be wired before it is handed to the ladder SullivanGameOver, so that both refer to the same object.

For the V room, VRoomAmbience has the flags and volume fields, but it probably has no Update reading them, so the audio sources stay where the inspector left them. I plan to derive inRoom from whichever trigger was entered alone. When the player is inside both, which is the doorway, inRoom keeps its last value, so crossing the threshold does not flip-flop. Inside, the room's ambience moves toward innerAmbVol and the hall's toward 0. Outside, it is the other way round, with the hall's ambience moving toward outerAmbVol. Both use Mathf.MoveTowards at audioFadeSpeed. turnDownVRoomAmbience overrides the room target with vol1. In the climax, staticSequenceObj is activated and staticValue rises toward 1 at climaxStaticFadeSpeed, written into the HUD's alpha. Because Update now reads the audio sources, the existing lightmap test has to wire its VRoomAmbience too, or it would fail on missing references.

The ambience test should walk the player into the inner zone and back out. It sets the volumes and a fade speed of 1 so that one second is enough to reach each target. It checks inner 0.9 with outer 0, then the turned-down 0.2 within a tolerance, then outer 0.6 after leaving. For the climax, half a fade per second should leave the static alpha roughly between 0.4 and 0.6 after a second.

For the charge, SullivanTimer's per-frame override keys on startedCharge. That is probably set when the charge sequence begins, before the charge sound's warning has finished, so the agent jumps to maxChargeSpeed or regChargeSpeed during the warning. I plan to add a separate charging flag. It is set in Charge(), where the charge speeds and acceleration are applied, and cleared wherever startedCharge is cleared. The override then keys on charging. I considered moving startedCharge itself instead, but it probably also guards against starting a second charge, so changing when it is set could let charges overlap.

The charge test should use a one-second interval and a three-second charge clip. It waits until "charge" is heard, checks that the speed is still 3.6 one and a half seconds later, and checks that it is maxChargeSpeed two seconds after that. The player is far away, so the far-player speed applies.